In auto mode a line moves on in the same frame that typing reaches its end, so its last character is never drawn and the backlog entry probably lacks it. Normal mode does not have this problem. Separately, when a line fades in, its typing does not reliably begin from the first character. Auto mode should show every line in full, and the backlog should get it whole, the same as in normal mode. Every line should type out from the start after its fade-in.

In the auto-mode branch, the typing step runs before the advance check. Once `LinesSpeedCount` reaches 0 and `i` equals `LinesText.Length`, it sets `tmpString` to the whole line and bumps `i` past the length. The check `LinesText.Length < i` then passes in that same frame. The line is stored in the backlog, the per-line object flags are reset and `scenarioOffset` moves on before the complete `tmpString` is ever drawn. I'll put the advance check first and the typing step after it, keeping `LinesSpeedCount--` at the end. Now the frame that shows the full line is a real frame, and the advance happens on the next one, once `i` is already past the length, as it does in normal mode. The other option is to special-case the last character inside the typing block, but that duplicates logic and keeps the two modes different.

The fade-in state (case 0 of `subProsess`) sets `tmpString` to a blank but leaves `i` and `LinesSpeedCount` alone. Those probably still hold values from the previous line or from a config change, so typing can start part-way through or at an odd pace. I'll reset `i` to 0 and `LinesSpeedCount` to `LinesSpeed` on every fade frame. A test should enter a chapter and check that, after a few frames, `tmpString` is a partial prefix of the first line. It should also check that in auto mode the full line appears in `tmpString` before `scenarioOffset` advances.